An achievement row in the task menu has no way to be built from its achievement. Given one achievement, the row should load its frame, show the name and description, show the icon, and take its rewards, progress bar and button from the achievement's status, ready for taps. Task, guild and notification rows need the same, because without it those lists cannot show their entries.

The class already has UpdateDisplay, which sets rewards, bar and button from the achievement's status, and SetIconUv for the icon. It also has text ids for claimable and finished. Nothing yet creates a row for a given AchievementItem, which leaves the fields these methods read unset. So I am adding a constructor. It passes FrameWidth and FrameInnerHeight to the SimpleRectButtonBase base and stores the item and its id. It instantiates the "MenusV2/Task/AchievementFrame" prefab, names it with GetName, and pushes it to FrameDepth on z. The prefab holds the progress bar full, so I read the full scale from InnerMiddle, the max right position from InnerRight and the min from InnerMiddle's position, instead of hard-coding numbers that would drift from the asset. The update code probably scales between those values.

The title is orange and the description medium gray, both through SetTextById. After SetIconUv I call UpdateDisplay rather than copying its status logic, so build and refresh cannot drift apart. SetButtons comes last, on the frame transform. TaskFrameButton, CommunityFrame and NotificationFrame get matching constructors. A test should build a row for each status and check that the bar extents come from the prefab, the texts match the item's ids, and the right button shows.